The UI test fixture copies only the project's top-level XML files into its temporary working folder. The project also depends on files kept in an Attachments folder, so the copy is incomplete. Tests also have no way to act on a grid cell the way a user would, by double-clicking or clicking its content. The upcoming sales-desk tests need both: a working project copy that includes the attachments, and a way to pick goods from a grid.

Today the fixture makes a fresh temp folder and copies every *.xml file it finds in the source Project directory. That brings Project.xml but nothing from the Attachments subfolder, and the project probably reads its functions or other pieces from there. I'll copy Project.xml by name and then copy the files at the top level of the Attachments folder, creating it first inside the temp folder. I'm not keeping the wildcard, because the real inputs are that one file plus the attachments directory. If some other top-level XML turns out to matter, it will need adding explicitly, so that is worth a look.

For grid acts, the sales tests open the picker form and must choose row 0 by double-click. PerformClick does not exist on a DataGridView, and DataGridView's OnCellDoubleClick and OnCellContentClick are protected. So the helper takes the act by name, focuses the grid, sets CurrentCell to column 0 of the given row, and invokes the method through reflection with a DataGridViewCellEventArgs. Setting the current cell matters because handlers usually read the current row, not the event's indices. The helper always uses column 0, which is fine for row-level handlers. A test should double-click a row in the picker and check that the form closes and the line lands in the desk's table.